The gray-to-mono threshold picker lets the slider go from 0 to 255, but the editor's threshold box it feeds only accepts 128 to 254. A pick outside that range does not match what the box can hold, so the preview can show a binarisation the box will not keep. The picker should offer exactly the box's range.

Today FormGray2Mono builds its TrackBar with Minimum 0 and Maximum 255. The incoming thresh is clamped to that same 0..255 with hard-coded numbers. The threshold box in the editor (numericUpDown4 in the test) runs 128..254, so the slider and the box disagree. The fix is to give the TrackBar Minimum 128 and Maximum 254. The initial value should then be clamped against _trackBar.Minimum and _trackBar.Maximum rather than repeating literals, so the clamp cannot drift from the bar's range again. That clamp also covers the edge case where a stored thresh below 128 or at 255 arrives: setting TrackBar.Value outside its range would throw, so clamping matters more now that the range is narrower. I'll note the 128..254 range in the class summary too.

The test should open the picker from the editor's button, drag the bar to its Minimum, accept, and assert the box reads 128. That pins the lowest pick to the box's lowest value.